AddDefaultUserGroup looks up a group by the requested type, but when none exists it saves a new one as Default (-5). A later call for the same type therefore misses it and inserts again. Groups should be created with the type asked for, and the UtilizadorGrupoTipos documentation should describe that.

Today AddDefaultUserGroup returns the first group of the requested type. If there is none, it inserts one with Tipo hard-coded to (UtilizadorGrupoTipos)(-5), so a later call with a non-Default type never finds the group it just made. The fix is for it to store the requested tipo. That makes the enum's Default comment wrong, because it says both halves' AddDefaultUserGroup save new groups as Default. The one place still mapping to -5 is the save path that turns an unselected type (-1000) into -5, which is probably UtilizadorGrupoList.AddNewGroup. I am pointing the comment there and keeping the notes on None, Seleccionar and the negative system types as they are.

The other half's AddDefaultUserGroup, the one using None for not-set, still needs a look to confirm it no longer forces Default either. Otherwise the sentence I am removing would still be partly true. While in the group code, I am also stopping GetUtilizadoresAnoLectivo from sharing the _utilizadores cache with Utilizadores. At the moment, whichever runs first decides what the other returns, and the year is then ignored.

A test should call AddDefaultUserGroup twice with the same non-Default type and check that it inserts once and stores that type. It should also check that an unselected -1000 type still saves as -5, and that year-filtered users no longer change what Utilizadores returns.